The event-wiring helper classes in the launcher's main form have names that say nothing about what they serve. Names like CallbackHandlerFactory, ClosureHandlerFactory, CallbackEventInvoker and the numbered FlatButtonClickAdder3 and FlatButtonClickRemover3 all look alike, so finding the code behind a given button means reading each class and tracing where it is used. Each helper should be named after the button and action it serves, such as Play, Browse config and Download. Behaviour should stay exactly as it is. This should make the form easier to follow and safer to change.

The main form wires its buttons through small sealed helper classes. There is a handler factory that derives from FSharpFunc and turns a curried F# callback of object and EventArgs into a System.EventHandler. Its Invoke wraps the callback in an invoker object and hands back that object's Invoke as the delegate. Each factory exposes a static readonly Instance, because it holds no state. Next to these are adder and remover classes that hold a Theme.FlatButton in eventTarget and attach or detach an EventHandler on it. The doc comment notes that detaching only works with the same delegate instance. There is also an invoker class that stores the callback field and provides the Invoke method the delegate points to.

The problem is only in the naming. CallbackHandlerFactory, ClosureHandlerFactory, CallbackEventInvoker and CallbackConnector are generic and almost the same, and FlatButtonClickAdder3 and FlatButtonClickRemover3 carry a numeric suffix whose meaning is unclear. The sibling partial file has the same pattern with CallbackHolder, CallbackForwarder, CallbackForwarderFactory and the "2" adder and remover. Nothing in a name tells me which button a helper serves, so I have to follow each Instance to its use site to find out.

My plan is to name every group after its button and role: PlayClickHandlerFactory with PlayClickInvoker, and BrowseConfigClickAdder, BrowseConfigClickRemover, BrowseConfigClickInvoker and BrowseConfigClickHandlerFactory. In the other partial file, the "2" group becomes DownloadClick*, and CallbackHolder becomes CallbackInvoker to match its factory, CallbackInvokerFactory. The bodies, fields, attributes and the pattern of a singleton Instance stay untouched. The classes are the same shape, so one generic invoker and factory is tempting. I am not doing that here. It would change how many types exist and how the handlers are built, and it would mix a behaviour change into what should be a pure readability pass. Clear names first make any later merge easier to review.

A rename only compiles if every reference moves with it. That means each Instance field use, each constructor call in the form setup, and the invoker type named inside each factory's Invoke. PlayClickHandlerFactory now builds a PlayClickInvoker, so the class formerly called CallbackConnector has to be renamed wherever it is declared, probably in another part of this partial class. I still need to search the project for string-based or reflection-based lookups of these type names. Those would not fail at compile time.

There are a few edge cases. Every one of these classes is marked Serializable, so the type name is part of any serialized form. If anything persists these closures, renaming breaks reading it back. That seems unlikely for UI event wiring, but I will check. The adder and remover pairs must still be built around the same FlatButton, and the remover must receive the exact delegate the adder got. Because only names change, that pairing stays as it was, but I want to be sure I do not swap a Browse config remover with a Download adder while editing.

A test should confirm that the project builds and that each button still responds once per click after the change: Play, Browse config and Download. Where a handler is detached, a click afterwards must no longer fire it, which shows the adder and remover still share one delegate instance. A search for the old identifiers should find nothing left.